Several local names in the device communication service are unclear or misleading. In the USB device-state update, one parameter is called `doEvents`, which suggests a message-pump call, and the per-device copy is called `currentEvents`. They should read as what they mean, raising hardware-change events, so the code is easier to follow. Behaviour must stay exactly the same.

`UpdateDeviceStates` takes a bool that decides whether `HardwareChanged` fires. Inside the loop over `Devices`, each device copies that bool into a local, clears it when the new Attached/Removed state equals the stored `State`, stores the new state, and invokes the event if the flag is still set. All of this runs under the lock. The names `doEvents` and `currentEvents` hide that meaning. `doEvents` in particular looks like a UI message-pump idiom. I'll rename the parameter to `raiseEvents` and the local to the singular `raiseEvent`, since the local applies to one device. The logic, the lock and the invoke arguments stay as they are.

The parameter is optional, so callers passing it positionally need no change. A caller passing it by name as `doEvents:` would stop compiling, so I still need to search the callers. The same cleanup touches `hb`, `managerChanged`, `df`, `resulValues` and `dt` elsewhere. Those are renames too. No new tests are needed, but existing tests should still show that events fire only for devices whose state actually changed.